The depot chart page's code-behind is cluttered and hard to maintain. Null assignments, string assignments to Content, boxing into SelectedItem and row data, and property access on the chart control all carry explicit casts that add nothing. Two context-menu booleans are called flag1 and flag2, which hides what they guard. I'd like this file tidied so it reads like ordinary hand-written C#, with descriptive names for those conditions and no pointless conversions. Behaviour must not change: the same menus, chart types, colours, row data and cursor handling as today.

The page is full of casts the compiler does not need. Nulls are cast to their target types, for example on mChart, on the Mouse.OverrideCursor resets, on the handler calls in MibelixPageBase_Loaded, and on the null branch of the ternary that fills spaltenAktien. Strings, ints, combo items and row-data objects are passed with explicit (object) casts into Content, Tag, SelectedItem, Items.Add and SetRowDataAsObject. A lambda is wrapped in Comparison<int> for dates.Sort. The loop index zeile is cast to double for addDataPoint, and the Color byte components are cast to int for FromArgb. All of these are implicit conversions in C#, so dropping them changes nothing at runtime. They only make the code harder to scan.

Not every cast is that simple, and I need to check each one before I drop it. The chart is reached through ((System.Windows.Forms.Control) this.mChart).Visible and .BackColor. Calling this.mChart.Visible directly is the same only if UCBanco7Chart does not hide Visible or BackColor with a new member. I still need to look at that class. If it does shadow them, the direct call would bind to a different member. The same care applies to depotId = recordSet.GetLong("ID") and to passing rowDataAsObject.CommID into FarbenNeu without (int). If GetLong or CommID return a long, the cast is a real narrowing, and removing it either fails to compile or needs depotId and the FarbenNeu parameter to be long. I have to confirm those types before I treat those casts as noise.

In ShowPopup, flag1 means the security list is non-empty and flag2 means exactly one row is selected and it carries a non-zero CommID. I'll rename them aktienVorhanden and aktieGewaehlt, and use aktienVorhanden in ShowPopupKurs too. That matches the German naming used elsewhere in the file. The comment above the "Farbe zuordnen" entry already explains the combined condition, and with the new names it reads straight off the code.

Two places first copy cboChartTyp.SelectedItem into a ComboBoxItem local and then read its Tag. I'll fold each into one expression. I will keep the conversion each site uses now. The chart-drawing path goes through Convert.ToInt32, and the selection-changed handler uses a direct (int) unbox. Making them uniform is tempting, but it would be a behaviour choice and not a cleanup. The Tag holds an int from clsDepot.iChartTypes, so both work today. Still, Convert.ToInt32 tolerates other numeric types and a direct unbox does not, and I don't want to change that here. I'm also leaving (int) Convert.ToUInt32(hexColor, 16) and the (System.Drawing.Color) cast on ConvertFromString alone, because those are real conversions.

Edge cases are few. In the spaltenAktien ternary, the other branch is typed as clsAktie, so a bare null still type-checks. The row data stored with SetRowData, the depot ID or -1 for temporary rows, is untouched, so the checks in grdDaten_GridClicked and AlleKurswerteHolen that tell rows apart by sign keep working. SelectedItem is still assigned a boxed int, so the combo's equality lookup behaves the same. Nothing outside this file should need to change, unless the type check on depotId or CommID turns up a narrowing cast.

There is no new behaviour to test, so verification means showing nothing changed. The project must compile cleanly. The context menus should enable the same entries for empty and non-empty lists and for single and multiple selection. Switching chart types should still set ChartTypeAsInt, and the chart should still hide when no rows have prices. Assigning a colour should still write the RRGGBB text to the Legende cell and store the ARGB integer.